The shared flag that receives the last out result of IsInvalidPath is called bScanFlag, and that name says nothing about what the field holds. Nearby names are inconsistent in the same way. Rename these so the scanner code reads clearly and is easier to maintain. Behaviour must not change.

In this value-scanning loop the code calls IsInvalidPath twice, once for the value name and once for the value data. Each call writes its final out parameter into bScanFlag. That is a class field, and per the comments elsewhere it is overwritten on every call, so it only holds the result of the most recent one. The name bScanFlag hides this. I want bLastPathFound, which states that the field is last-result state and not a scan-wide switch. I am not moving it to a local variable, because other methods also write this same field, so a local would change behaviour.

The rename has to reach every use: the field declaration, the out arguments in the other scanning methods, and the comment that refers to this.bScanFlag. Other unclear names change at the same time: WHiveSearchCancelled, bIsNetwork, bExists and ___addResultToList. Nothing about the evaluation changes. The short-circuit order of IsSkipped, IsValidPath and IsInvalidPath stays the same, and so does the fallback to value data. The change is to be verified by a clean build plus existing scan results staying identical.